Many identifiers in the game scripts are misspelled. Examples include `slier` and `loadintText` in the splash loading screen, a reward's `cointCount`, `netWorkMamager`, `componentsSctiptsPoolManager`, `breakThounghCount` and the `LiteratacyGuidWan` event id. A few lines also end in a stray double semicolon, and one comment in the splash screen's exit code describes where its coroutines run in a way that looks wrong. This makes the code hard to search and read. Please correct the spellings everywhere they are used and tidy these spots. Behaviour must stay exactly the same: the splash screen, rewards, ads and the literacy guide should work as before.

The splash loading screen has two private fields, `slier` and `loadintText`. One coroutine raises `slier.value` by 0.01 each frame while it is below 1. The other coroutine waits 0.1 seconds between steps and sets `loadintText.text` to one of three "加载中" strings, chosen by `index % 3`. When the value reaches 1 it calls `OnExit`. The misspellings do no harm at runtime, but they make searching unreliable, and the same problem shows up in names shared across files.

For this file, the fix is to rename the two fields to `slider` and `loadingText` and update every use. I will not change the string "LoadintText" passed to `TransformHelper.FindChildByName`. That is the name of a child object in the splash window hierarchy. Changing only the code would make the lookup return nothing and fail when `GetComponent` runs on it. Renaming the object in the scene or prefab is a separate job. I am also replacing the literal 3 in the modulo with `loadingStr.Length`. The cycle then follows the array if someone adds or removes a dot pattern, and nothing changes with today's three entries. The trailing `; ;` after the JSON-to-object assignments in the config loaders are empty statements, so removing them changes nothing.

The comment in `OnExit` says it relies on both loading coroutines having been started on WindowManager. As far as I can tell, they are started through ModuleManager. Both loops stop on their own once the slider reaches 1, so `WindowManager.Instance.StopAllCoroutines()` is not what ends them. I will rewrite the comment to say that and leave the call itself alone. Removing or moving it is a behaviour change and is out of scope here.

The other names live outside this file, so every declaration has to change together with its uses, or the project will not build. `cointCount` belongs to the reward type and is read in RewardWindow and DailyTaskRewardWindow. `netWorkMamager` and `componentsSctiptsPoolManager` are members of ModuleManager, used by AdvManager and the two literacy scroll views. `breakThounghCount` sits on Constants, and `LiteratacyGuidWan` is an EventId value. The guide window listens for that event and WanCtrl dispatches it and removes the listener. I will rename the declarations and let the compiler find any use I miss.

The risky case is anything bound by name rather than by symbol. If the reward type is filled from JSON or another serializer, `cointCount` may be the key in the data. A plain rename would then leave `coinCount` at zero and hand out no coins, with no error. Before renaming, I need to check how rewards are built. If they come from data, I will keep the serialized key, either through an attribute or by updating the data files. The same check applies to any serialized reference to the ModuleManager fields and to whether EventId values are stored anywhere. Enum values saved as integers would survive a rename; values saved as names would not.

Verification comes down to showing nothing moved. The project must compile with no leftover references. On the splash screen, the bar should fill, the dots should still cycle through three patterns every 0.1 seconds, and it should still hand off to the index window. Claiming a reward must still add the right coins, including the doubled amount in the daily task window. The interstitial ad should still show on every third call. Finishing the literacy guide must still close the Wan panel through the renamed event.